The protected-registry-key check converts the key to its reg.exe form once for every forbidden prefix it compares against, so the same work repeats for each entry. The conversion should happen once per validated key, and the check should still accept and refuse exactly the same keys.

Inside the Any lambda over ForbiddenRegistryPrefixes, the validation calls Registries.RegExePath(key) each time it tests a prefix. The result depends only on key, so the call repeats identical work for every entry in the list. That conversion is what maps HKLM32 keys to their HKLM form before the case-insensitive StartsWith check. I will compute it once into a local, regExeForm, and have the lambda compare against that. Caching the result on the list or rewriting the prefixes into other forms would go further than needed.

Behaviour should not change. Matching is still a prefix match with no trailing separator, so "HKLM\SOFTWARE\MicrosoftX" is still refused. The refusal message and the later PCLimpo substring check stay as they are. One small difference: RegExePath now runs even when the prefix list is empty, which is harmless if it has no side effects. That still needs a quick look. A test should confirm that an HKLM32 key under a forbidden prefix is still refused, and that an unrelated key still passes this step.